Option F of tags 50 and 59 does not match real messages in this Category1 message definition. The :50F and :59F tag names lack the closing colon that every other tag carries, unlike ":50A:" and ":50K:". So the field is matched inconsistently and its content may be picked up wrongly. 50F and 59F should be written and recognised with the standard ":tag:" form, the same as other options.

In this definition, OrderingCustomer_A_50F and OrderingCustomer_B_50F set TagName to ":50F", and BeneficiaryCustomer_B_59F sets it to ":59F", with no trailing colon. A SWIFT field is written as colon, tag, colon, content. A name without the closing colon probably means matching against ":50F:" lines is off by one character, and the colon ends up as part of the first child. That could garble the account or identification sub-items, or leave a stray colon on output. The same slip sits in sibling message definitions in Category1, Category2, Category5 (77E), Category7 and MT101, so I'm fixing those together and updating the comments there that called the missing colon intentional.

I could have changed the children or the parser to strip a leading colon, but that special-cases three tags when the plain fix is to make the names match the rest. The ChildDelimiter "\r\n" and the sub-item structure stay as they are. A test should parse a message that uses 50F in each sequence and 59F. It should check that the Account and identification parts come out without a leading colon, and that serializing writes ":50F:" and ":59F:".